The account tests drive the jobs a first-start admin reaches from the main window's ribbon: users (J143), permissions (J144), and Account and Info (J145). Nothing covers the company job (J140). Opening the company list from the ribbon, adding a company with its name and state, and editing an existing company's details could break without any test failing. I want a test that goes through the list the same way a user does and checks that the new company is saved with the right values, and that an edit changes the row the user picked.

Today the account test class opens its screens by clicking ribbon buttons on the main window. It answers the modal dialogs those clicks raise through the Answer helper, and it checks for dialog failures with Check. It can find a grid row by field value with RowOf. The company list, ManageCompany, is opened from Main().BarButtonItem2. It is probably different from the other screens because its Load builds its own ribbon page: "New", "Edit" and the rest are registered in BltnItems under keys like "ManageCompany_Edit". They are not fixed buttons on the main window. So after opening the list I have to wait until those items exist before I click them. I poll BltnItems on the UI thread with a bounded wait of ten seconds rather than a fixed sleep.

To click those dynamic items I could go back to ClickRibbon. But these are items in BltnItems, not named members of the main form, so I look them up by "ManageCompany_" plus the action. I call their non-public PerformClick through reflection on the UI thread, passing two nulls. The call depends on that method's signature and still needs a check against the bar item type in use. I put the lookup and the click in one small helper so both the "New" and "Edit" steps read plainly.

The test itself queues an answer for the NewCompany editor before clicking "New". The answer fills CompanyNameTextEdit with "Corner Shop", sets CompanyStateComboBoxEdit to "Goa" and presses SimpleButton2, which is probably the save button. I then read the database with a fresh DataClasses1DataContext. I use Single, so a duplicate insert fails the test as well. The test checks the state and keeps the id.

For the edit, the point is that the focused row is the one that opens and the one that gets saved. So the answer asserts that the editor arrives holding "Corner Shop" before it changes CompanyAddressTextEdit. I focus that row in GridView1 by id through RowOf, click "Edit", and check that CompanyAddress on that exact id becomes "2 Market Lane". One edge case is that other tests in the shared Database fixture may add companies. Matching on the name, and then on the id, keeps the test independent of the row order. I also add companies (J140) to the class's header comment so it lists this job with the others.